In the console app, opening the filter menu from the map does not bring up a working menu. The popup should open with the filter the map passes along, so that map filtering can be used and checked from the console as it is on the phone.

Today every navigation request, including one for MapFilterMenuViewModel, goes through new MvxViewModelLoader().LoadViewModel(request) inside the try. On the phone this menu is a popup whose view constructs the view model itself, handing it the map's current MapFilterType. The generic loader probably cannot supply that constructor argument, so the load fails and ends in the catch instead of placing a screen. The loader offers no clean hook for one constructor argument, and registering a MapFilterType in the IoC container would be wrong, because it is per-request data.

So I check the request's ViewModelType. For this one type, I build the view model myself. I parse the "Value" parameter into MapFilterType with Enum.Parse, copy RequestedBy and call Start, which is roughly what the loader would otherwise do. A missing "Value" key or an unknown name would throw inside the same try, so it is handled like any other failed load. A test should open the menu from the map and check three things: the view model carries the chosen filter, its RequestedBy matches the request, and it gets placed as the visible screen.